The sample host program only exercises projects today. It sets up the database, adds a project and lists every project, so it shows nothing about how users and samples work through the back end. It should also create a user and a sample that belongs to the new project and that user. Then, after listing projects, it should print the samples of that project. That way one run shows the user and sample paths working end to end, against a real database file.

Right now Main goes through the provider factory to get a project adapter. It adds one ProjectRow, calls Update, then fills a fresh ProjectDataSet and prints each project's ID, number and name. I want the same path for users and samples. A sample has a foreign key to both project and user, so the user has to exist first. I build a UserDataSet with one row, give UserNo a value derived from the new project's ID so reruns against the same file don't collide, and push it through factory.GetUserDataAdapter().Update. I am relying on Update writing the generated UserID back into the row, as it already does for ProjectID. The tests assert that for users, but it is worth checking for samples too.

Next I keep a single ISampleDataAdapter, because I use it twice: once to insert a sample linked to row.ProjectID and user.UserID, and once to read it back. For the read I use FillByProjectID rather than a plain Fill, so the output shows the project filter and not the whole table. That matters when the file already holds earlier runs. SampleNo, SampleName, SampleDate and IsActive are set through the indexer, the same way the tests do it. The summary comment has to be updated to match the new behaviour. A test could pin down that a project's samples come back filtered by ProjectID, which the adapter tests probably cover already.